The Ascom NISM properties control does not keep its password box and view model in step. The box does not show the stored password when a unit is opened for editing, and what the user types never reaches the view model, so the password rule never runs. Both directions should work.

A WPF PasswordBox exposes no bindable Password property. As things stand, textBoxPass_Value in this control is not connected to AscomNISMPropViewModel.Password. The stored value is probably never shown, and edits are probably never validated. The fix is two handlers. OnDataContextChanged fills the box from the new view model, or with an empty string when the context is null or another type. textBoxPass_Value_PasswordChanged writes the box back into vm.Password. I don't subscribe to PropertyChanged the way the SNMP community controls do, because as far as I know this view model never refills Password on its own. That should get a look.

The write-back compares the value first, treating a null Password as "". Setting the box from OnDataContextChanged raises PasswordChanged, and without the check it would write the same value straight back and fire validation for no reason. The XAML still needs both events hooked up: DataContextChanged on the control and PasswordChanged on the box. A test should check three things: a loaded password shows up in the box, typing updates Password and raises the rule's errors, and a null password leaves the box empty.